When dimensioning an enlarged detail view, only elements lying entirely inside the detail's source area seem to be picked up. Walls or lines that cross the frame edge are left out, so the detail comes out with missing dimensions. The detail should also measure geometry that runs across the boundary of its source area.

Right now the detail-dimension routine gathers candidates with c.InBox over d.Src[0..3] and filters them with PlanDimType. The points are then collected by KtPlanDim.Collect, which is already handed d.Src, and mapped into the enlarged view with k and the insert point. The collection step clips to the source area, but the selection feeding it looks like a plain window pick. An element that only partly sits inside the frame, such as a wall running out of the detail, probably never reaches Collect, so its in-frame edges get no dimensions.

I'll pass true as the extra InBox argument. I expect that selects entities crossing the box as well as those fully inside, but I still need to confirm what the flag means. I'd rather not widen the box, because that would pull in unrelated geometry. Since Collect receives d.Src, points outside the frame should be dropped there; I need to check that it really clips. A test should pin down that a wall straddling the source boundary produces dimensions for its inside portion only, and that nothing fully outside the frame appears.